In LevelItemState, the local that holds the boss prefab's resource path is misspelled as "prwfabAddress". Some font-size values are also written with a leading zero, as 058 and 030. The code works, but these read like typos or octal literals and will confuse the next reader. Please tidy them into clean, conventional form without changing any behaviour.

The boss-loading code builds a path from "B" plus LevelNumber / 10 and passes it to Resources.Load<BossView>. The local holding that path is spelled prwfabAddress, an obvious slip for "prefab". I'm renaming it to prefabAddress. It's a method-local with only two uses, the assignment and the Load call, so nothing outside that block is affected.

In the branches that set the selected and unselected styling, _levelNumberSmall.fontSize is assigned 058 and 030. C# has no octal literals, so these are plain decimal 58 and 30, and the runtime values don't change. But anyone used to C or JavaScript would read 058 as octal, or wonder whether it is a typo. Writing 58 and 30 removes that doubt. Both the locked and unlocked paths use these values, so I'm fixing every occurrence to keep the branches consistent.

The neighbouring sizes, 180 and 133 for _levelNumber, and the alpha, scale and position values stay as they are. No other files reference the local, so nothing else needs to change. There's no new behaviour to test. A quick check that the small label still renders at 58 and 30 in the two states, and that the boss view still loads for a multiple-of-ten level, is enough.